Enemy ships aim and rotate toward the player, and their firing timer ticks, but they never actually shoot. Their bullets are never launched, so nothing can hurt the player and the prototype has no threat. Enemies should fire real bullets at the player on each timer cycle. Those bullets should fly at the ship and be drawn. Enough hits should wear the player down until the ship is gone, and then every enemy should stop.

At the moment the manager's setTexturesAndSFX only gives each of the 20 ships' 10 bullets a texture and sound. UpdateEnemies passes just gameTime and player to Enemy.Update. Enemy.Update already sets the fired flag when genericTimer reaches shootNumber and steps bulletsFired, but it never spawns anything. Spawning a bullet needs the Farseer World, and none of these calls has it. So the World has to go through the manager: into setTexturesAndSFX, so every bullet is set up as a physics object once at load time, and into UpdateEnemies, so each ship's Update can spawn bullets[bulletsFired] in sim units.

I'm setting the bodies up once during setup rather than creating them each time a bullet fires. That avoids churning bodies in the world every cycle, and it keeps the "call before the first UpdateEnemies" rule in a single place. I'll update the doc comment to say this. The game's load and update calls need the extra argument, and drawEnemy has to draw the bullets.

A test should check three things. First, a ship placed near the player fires bullets[0] within one timer cycle. Second, the bullet's body moves closer to the player. Third, with low health the player eventually stops existing, and after that every enemy is inactive with its timer stopped. Hits may push health below zero, so the existing kill test should assert health is at or below zero rather than exactly zero.